In the battle scene loading routine, the two async load operations are named cOp and cOp2. The names don't say which scene each loads, which makes the sequence and the result check harder to read and easy to mix up. Rename them so each name says what it loads. Behaviour must not change.

The routine takes CSceneMerger.Instance.CurrentMapData. It loads m_sFacilityScene additively and waits until that operation is done. Then it loads m_sMapScene the same way. bResult is true only when both operations are non-null, and only then is BindBattleScene called with the facility and map scene names. The variables cOp and cOp2 carry no meaning, so a reader has to trace back to the LoadSceneAsync call to know which is the facility load and which is the map load. That matters most on the bResult line.

I'll rename them cFacilityOp and cMapOp, matching the m_sFacilityScene and m_sMapScene fields they load. Nothing else changes: the load order, the null-guarded wait loops, the result condition and the BindBattleScene call stay as they are. Both names are locals inside this block, so nothing else in the file needs updating. A test only needs to confirm that both scenes still load in the same order and that binding happens as before.